Chart data is not shared across the app. Every screen that resolves IChartRepository from the container gets its own ChartRepository, and each consumer owns and disposes its copy. Cached chart state is lost, and work is repeated whenever a new view model asks for charts. The repository should be one shared, container-managed instance for the app's lifetime, and consumers should not dispose it.

The container's lookup branches on serviceType.FullName and hands CreateRegistrations the implementation type, an InstanceKind, an Owned flag and the exposed interfaces. Today, for "Mobile.AlgoModel.Chart.IChartRepository", it passes InstanceKind.None with Owned.Yes, the same as most entries here. So each resolve probably builds a fresh ChartRepository, and the caller takes ownership. That works against a repository that should hold chart state shared by many consumers. The fix is to register it as InstanceKind.Single. I also switch to Owned.No, because a singleton that a resolving consumer owns could be disposed by the first consumer to go away, leaving the others with a dead instance. I keep the same implementation type and the same single exposed interface, so only the lifetime and ownership change.

A few things still need a look. ChartRepository has to be safe to use from several view models at once, so I need to check its internal collections for concurrent access. Its constructor dependencies must not be shorter-lived than a singleton, or a captured instance will outlive its scope. Any consumer that currently disposes the repository should stop. A test should resolve IChartRepository twice, check that both calls return the same instance, and check that disposing a consumer's owned scope does not dispose the repository.